Calling SetBitsPerPixel more than once leaves stale bits in PackedFields, because the old value's upper copy is ORed together with the new one. Disposing also releases the images but leaves the file open. Both should leave clean state: only the new value stored, and the file closed.

SetBitsPerPixel stores bpp−1 in bits 0–2 of PackedFields and the same value shifted by 4 into bits 4–6. Before it ORs, it masks with 248, which clears only bits 0–2. Bits 4–6 from any earlier value survive. Going from 8 down to 2 therefore leaves 7 in the upper field instead of 1. I'll change the mask to 136, which clears both three-bit fields and keeps bits 3 and 7 as they are. The comment should also stop saying the value is ORed in, and say it is stored. A test should set 8 and then 2. It should check that bits 0–2 and 4–6 both read 1 and that bits 3 and 7 are unchanged.

The disposal method that takes a bool calls ReleaseImages when the flag is true and stops there, so the underlying file probably stays open until finalization. I'll call CloseFile right after ReleaseImages. CloseFile probably needs a check that it tolerates a file that is already closed or was never opened. A test should dispose the object and then confirm the file can be opened or deleted again.